If a player starts a league match, leaves through Home, and then plays the same fixture again, the result is recorded twice. Standings show an extra game played, and the second attempt can overwrite the score. A match should count once, keeping the outcome fixed the first time it is entered.

Right now conductMatch in MatchController reads the current match and the goals from DataManager, and it calls setResult every time the Match scene is entered. The setResult doc comment admits that calling it twice counts the result twice. The existing design already fixes and saves the result before any commentary plays, so that leaving or skipping keeps the outcome. Re-entering the same fixture, though, goes through conductMatch again. I would rather guard the call on match.status being TO_BE_PLAYED than make setResult undo a previous result. The status is already there, and per its updated comment setResult marks the match PLAYED, so the first entry wins. The league table's list() call can still run each time, because it only recomputes ranks.

The test opens the non-league map with goals 2-1 and leaves via Home. It re-enters with goals set to 0-3 and then skips. It asserts that the fixtures show 2-1 and that PL is 1 for the user team and teams[1] and 0 for teams[2].